Troll level 5 has no test coverage for its ball mechanic. The wanted behaviour: the chosen character pushes the ball, another character kicks it back at the same speed in the opposite direction, and when it returns, it kills either the pusher or the kicker depending on the level script. This matters because a regression in who dies would silently change how the level plays.

Currently, for troll level 5, nothing checks that choosing the player triggers a "push" animation, that the ball hitting the other character triggers a "kick" and reverses the ball's velocity, or which character ends up as the UI's dieObject. I want one test that loops over scripts 3 and 5 and resets the host for each, since the outcome differs between them. For each script, I wire up a ManagerTroll5 with a pusher at -3 and a kicker at 3, plus a ball tagged "ball" that carries RotayBall. I then choose the pusher through the shared Choose helper and collide the ball with each character in turn.

The test should pin down several things. The "push" trigger lands on the player. The "kick" trigger lands on the kicker. A velocity of (5,0) becomes exactly (-5,0). After running 4.1 seconds, colliding with the pusher makes dieObject equal to the pusher under script 3 and the kicker under script 5. I still need to check that the Choose helper asserts Host.errors is empty, so any runtime error in the level also fails the test.